Our WPF dialog windows each wire up command buttons by hand. Every one creates a button with no click handler and then binds its Command property to a view-model command. The same two lines repeat across many windows, so wiring stays verbose and easy to get wrong. I want one consistent, concise way to create a command-bound dialog button. That way every window, ModifyAccountWindow included, wires its buttons the same way.

In ModifyAccountWindow the "Resend Verification" button is built with DialogLayout.Button and a null handler. Its Button.CommandProperty is then bound to ResendVerification on ModifyAccountViewModel. That binding is the only reason the file imports System.Windows.Controls. The same pattern repeats in TicketWindow, UpgradeWindow, LoginWindow, the associate windows and others. Some use Button.CommandProperty and some use ButtonBase.CommandProperty. ProblemListWindow already has its own private CommandButton helper. Because that local helper already exists, it makes sense to lift it into DialogLayout as a shared factory that takes the content and a command path, plus isDefault and isCancel. Copying it into each window would keep the duplication.

Here I call the shared helper and drop the now-unused Controls using. The IsEnabled binding to CanResendEmail stays exactly as it is. The helper must bind the same property the old code did, and it must honour isDefault and isCancel for callers like TicketWindow and ProgressWindow. A test should check that the button's Command binding path matches the given name and that IsDefault and IsCancel pass through.